The form return values used across the dialogs have drifted: each form picks its own members such as BackNew, BackRefresh, RET_OK, Save_Update or BTN_04. The result a dialog reports should come from one agreed vocabulary for cancel and success, so owners can interpret it consistently.

Today MSR070F040 starts fret at Enum_FormReturn.BackNew. It sets fret to BackRefresh only after the query runs and the result table is handed to the MSR070F010 owner through Schdt. Other forms like MSR060F040, XMS130F020, MSR010F020 and XSY020F020 are moving to a shared CANSEL/OK pair, so this form follows the same pattern. The default becomes CANSEL and the success value becomes OK. The rule that an exception before the hand-off leaves fret at its default stays as it is.

I am keeping the structure and only swapping members. I am not adding a separate success flag. The owner's handling of the returned value probably matches on BackNew/BackRefresh and still needs a look so it checks OK/CANSEL instead. The summary comment still says "Stays BackNew" and should be reworded. A test should confirm two cases: closing without a search yields CANSEL, and a completed search yields OK.